When a preview download gets a 401 or 407 from an HTTP server, or a not-logged-in reply from an FTP server, the credentials page shows up. But it has lost track of which file was being fetched. The address, the relayed address and any credentials already entered are gone, so after the user logs in the retry cannot reach the original file. On top of that, the proxy credentials sent with a download are the ordinary login credentials, not the proxy credentials. Authentication retries should keep the original request and send the right proxy credentials.

The download path in this preview control takes a DownloadInfo and reads RelayedUri, ActiveUri, AuthenticationRequired, Credentials and ProxyAuthenticationRequired from it to build the request. When the response fails, the error handler checks the HTTP status code. On Unauthorized or ProxyAuthenticationRequired it calls Download again with a brand-new DownloadInfo that has only the matching flag set. The FTP NotLoggedIn case does the same. That new object has no ActiveUri, no RelayedUri and no Credentials, so the page shown next, and any retry from it, has lost the original request. Separately, the request sets WebProxyCredentials from downloadInfo.Credentials, which sends the site login to the proxy.

My fix is to remember the DownloadInfo that was last passed to Download in a field. I'll assign it right where the displayed URI is computed. The error branches then set the right flag on that remembered object and call Download with it. One alternative is to copy the old info into a new object plus the flag. Mutating in place is simpler and keeps everything the user already gave. Mutating does mean the flag sticks on that instance. For example, once AuthenticationRequired is set it stays true for later calls with the same object, which is probably what we want, since the server said so. For the proxy credentials, the control already holds a _proxyCredentials field, so I'll use that instead of the site credentials. I still need to check where _proxyCredentials gets filled from the proxy credentials page.

One edge case is ordering. If the error handler could run before Download has ever stored an info, the field would be null and this would throw. In practice the handler only runs after a request made from Download, but I should check that the assignment comes before any early return in Download. It needs to be there on the path that actually issues the request.

Tests should cover three things. A 401 must re-enter Download with the same ActiveUri, RelayedUri and Credentials, and with AuthenticationRequired set. A 407 must keep the same data and set ProxyAuthenticationRequired. An FTP NotLoggedIn must behave like the 401. A test should also check that the request's WebProxyCredentials comes from the proxy credentials and not from the login credentials.